The visuals namespace still declares a per-axis jog teaching position enum (X, Y, Z, A, B, C) next to the position-type enum. It should go so that only one place defines the axis teaching positions. This keeps UDV visuals code from referring to the wrong type.

This file under Draverio.View.UDVs.Visuals holds two enums. One is a type enum whose last member is Position. The other is Enum_UDVJogPosition, documented as "轴示教位置" (axis teaching position), with members X, Y, Z, A, B and C. The jog enum probably belongs elsewhere or is being replaced, because the other files in this change likely move or redefine axis jog handling. Keeping a second copy here invites mismatches. So I delete the enum from this file and leave the first enum exactly as it is.

Deleting it breaks every remaining reference to Enum_UDVJogPosition in this namespace. Before deleting, I need to search the project for that name, including XAML bindings, switch statements and any serialized settings that store its values by name or by ordinal. Each one must point at the replacement type, or be removed if it is unused. A build plus a check that jog controls still map to the right axes would pin this down.